The range and result analyses only see a measure's values when the results table has first been switched to the Full display. In the table's default (partial) display they find nothing to read, so a user has to change the display before any analysis works. The analyses should read the values from the default display as well, while every other display mode keeps its current meaning and value.

DisplayModeEnum binds analysis view names to the display modes whose cells they read. Matrix is bound to dmFastMode, and Fast and Color are plain implicit members, so each just takes the previous member's value plus one. As a result, the readers behind these names never match the table's default partial display. I will bind Fast and Matrix to dmTableMode, the partial grid. Matrix reads that grid's indented rows. I will bind Color to dmFastMode, the simple grid. I want to keep the existing names rather than add new members, because other parts of the analysis code probably look up readers by these names, and that still needs a check.

In VB an implicit member takes its predecessor's value plus one. Giving Fast and Color explicit values would therefore renumber everything after them. To stop that, I will pin Fast_Teoriman to ModeGraph + 2 and eCaptionName to DisplayMode_None + 2, which are the values they have now. Everything that follows them then keeps its old number, which matters if those values are stored or compared anywhere. I will also update the comments so they say which grid each name reads. The analysis tests should drop their OnMenuTableDisplayFull call, run against the default display, and still find the measure's values.